When the arcade score has already reached its maximum, adding points returns before anything else in the method runs, so the scoreboard text is never refreshed and stays stale or blank. The score should still stop growing at the cap, but the scoreboard should always show the current value.

Right now the method reads the saved score from `StageSavedVar.PlaygroundSeasawPartCollect`. If `score>=maxScore`, it returns immediately. That skips the `scoreboard` block, which sets kerning on the `tk2dTextMesh` and writes the six-digit, zero-padded text. It also skips whatever else follows in the method, which probably includes writing the score back. So once the cap is reached, nothing after the check runs on any call. I only want the point addition to be conditional, not the display work.

I'll keep the same comparison but apply it to the addition alone: add `num` only when `score<maxScore`, then let the rest run unchanged. This keeps the documented behaviour that a single add can still push the score past `maxScore`. After that, further calls leave the value alone. I still need to check the code after the scoreboard block, because it will now run at the cap where before it did not. A test should start at or above `maxScore`, add points, and check two things: the score does not change, and the scoreboard shows the padded current value. A second case should cover an add from just below the cap that overshoots it.